The requirements download in the installer misbehaves when the server sends no content length: the progress update fails instead of letting the download continue. Also, when a download throws, the user can be left unable to move on. Both paths should keep the installer usable.

In DownloadProgress I copy e.TotalBytesToReceive straight into requirementsList.ProgressBar.Maximum and e.BytesReceived into Value. A server that sends no length reports a total of -1. A WinForms ProgressBar rejects a negative Maximum, and Value must stay within range, so the handler probably throws on every progress event. I will only touch Maximum and Value when the total is greater than zero and still call Update() either way. For an unknown size the bar then simply does not advance, which is acceptable. Switching to marquee style is possible but heavier than needed here.

In the catch block around the download, I log the error and rerun DoRequirementsChecks, but nothing marks it fine to proceed. nextOk is probably left false from earlier, so I set it to true before rerunning the checks. Whether DoRequirementsChecks itself resets nextOk still needs a look. A test should feed a progress event with a total of -1 and check that nothing throws. It should also force a download exception and check that nextOk ends up true.